Several UI tests copy the same steps word for word: opening the filter dialog and typing a date range, and opening a ledger while capturing its startup notices. Fixtures also repeat the same setup and teardown. The tests should share one copy of each, so fixing a dialog interaction means a single edit.

In this test file, the filter-by-date test registers a handler with Ui.OnNextDialog. The handler casts the dialog to MonthView, fills FromDateBox and ToDateBox, and clicks AcceptButton, and then the test calls form.ApplyFilter(null, null). Another test repeats those same eight lines with different dates. I plan to move them into one static Ui helper that takes the form and the two date strings. Both call sites then become a single line, and the assertions after the filter do not change.

The same pattern runs through the other files. The notice-capturing dialog handler gets its own helper that returns the form and the text as an out parameter. The identical constructor and Dispose in Issue6Tests and Issue13Tests move into a shared abstract base class. That means form must become a protected, non-readonly field, because Issue13Tests reassigns it. Their private reflection Call methods go in favour of Ui.Call, and I still need to check that Ui.Call exists with a (form, name, args) signature. The helper has to register the handler before it calls ApplyFilter, because the dialog is modal. The existing tests should pass unchanged.